The prepared receipt data string formats the five tax-rate amounts according to the machine's current culture. Under the invariant culture it yields "12.50", and large amounts get a group separator. The amounts should always come out as 0,00, with a comma as the decimal mark and no thousands separator, so the signed data is the same on every machine.

In BelegdatenAufbereiten, each amount (BetragNormal, BetragErmaessigt1, BetragErmaessigt2, BetragNull, BetragBesonders) goes through ToString("N2") with no provider. "N2" takes both the decimal mark and the group separator from CurrentCulture. The test sets CurrentCulture to invariant and today expects "12.50", which only holds for that culture. A value like 1234.5 would also pick up a group separator. I considered passing a fixed culture such as de-AT, but its "N" format still inserts grouping. So I use the custom pattern "0.00" with a NumberFormatInfo whose NumberDecimalSeparator is ",". That gives exactly two decimals, a comma, and no grouping. The file also needs a using for System.Globalization.

The test should keep forcing the invariant culture, because that shows the output no longer follows the machine. I change the normal amount to 1234.5 so the expectation "1234,50" proves there is no group separator, and the other amounts read "3,20" and "0,00". I am assuming the amount does not feed the encrypted counter or chaining value segments, so those expected values stay as they are.